The scene, sorting-layer and tag constant classes each carry an unused private version string, which is clutter. The sorting-layer class also exposes a Default entry. The constants should list only the project's own sorting layers and carry nothing unused.

Right now SRScenes, SRSortingLayers and SRTags each declare a private const _tsInternal set to "1.4.1". Nothing in these classes reads it, and because it is private nothing outside can read it either, so deleting it from all three changes no behaviour. SRSortingLayers also has a public Default constant before Shadows, Block, Particles0 and the rest. I am dropping it so the class lists only the project's own layers. The scene accessors such as GlobalObjects => __all[0] and the tag constants like Untagged, Respawn and Finish stay as they are.

Removing Default is the only part that can break anything, because it is public. Any code that uses SRSortingLayers.Default will stop compiling. I still need to search the project for such uses and switch them to the literal "Default" or another layer. I considered keeping it marked obsolete, but a clean removal is simpler once the callers are checked. A full build is the real check here. If there are tests, they should confirm that the remaining sorting-layer and tag constants still match the names set in the project.